The Calranex file-transfer code reaches the shared file server by an IP address written into the code. That address appears in the connection to the E$ share and in the production and test "Pendiente" source paths. Moving the share to another machine, or pointing a test install at a different server, means editing the code and rebuilding. The server should be read from the application's configuration, the same way the other server addresses in this project are now read. Then each deployment can point at its own file server without a code change, and the share paths, credentials and copy behaviour stay as they are.

Today this routine opens a NetworkConnection to the E$ share of a fixed address in both branches: the one that logs the transfer "del 64 al 112" and the one that copies "a local". In the local branch it then calls File.Copy from that same fixed UNC root into ArchivoRuta. The source is under FH\B2B\Calranex\Produccion\in\Pendiente when Pruebas is false and under the Pruebas folder when it is true. So the address appears four times, and all four must agree, or the copy fails against a share that was never mapped.

I'll add System.Configuration and build the UNC root from ConfigurationManager.AppSettings["ServidorArchivosCalranex"] in all four places. I'm keeping the E$ share name, the folder structure, the credentials and the overwrite flag on File.Copy unchanged. That keeps this in line with what the rest of the project is getting: ServidorADS, ServidorServiciosFH, ServidorCalranex, ServidorCalranexSystem and UrlDGICalranex are each read inline from AppSettings. A shared helper or a single field could remove the repetition, but the other files use the direct inline lookup, and matching them keeps the edits uniform and easy to review.

The edge case is a missing key. AppSettings returns null, the concatenation gives "\\" followed directly by "\E$", and the connection fails at run time rather than at startup. The config file of every host that runs this code needs the ServidorArchivosCalranex entry before deployment, and I still need to check which app.config or web.config files load this assembly. A test should confirm that, with the key set to a given host, the mapped share and both File.Copy sources (Produccion when Pruebas is false, Pruebas when it is true) are built from that host, and that the destination is still ArchivoRuta plus the file name.